Tests cannot start the game the way a real player does. The startup sequence (data folders, project setup, first scene, first frame) lives only in the console entry point. Tests want to run that same start against their own temporary data folders, restarting it repeatedly.

Right now `Program.Main` does the start inline. It calls `Application.SetDataPaths` with the `data` and `StreamingAssets` folders under the base directory, then `Boot.Start()`, then loads `Boot.FirstScene`, then runs one `Engine.Step()`. A test that copies those four calls would drift from the real start. So I want the sequence in `Boot` itself, with the persistent and streaming paths as parameters. Main then passes its two folders, and a test passes a temp root. I still need to check what the static `built` flag in `Start` does on a second start within one process.

The SDK prefab is made inside the builder that fills `ac.fentazaSDK` by calling `FentazaSdkPrefab()`. I'll create it once in `Start`, before the builders run, and keep it in a static field. That way the builders probably share one instance instead of each making its own. A restart in the same process leaves the old controller subscribed to the SDK's static init event, so the test has to clear that. The test should pin down several things: the loading label text in order, the progress bar reaching 0.9, `base_data.db` appearing in the persistent folder, and finally the main menu with the title and news.